Converting NBT to JSON or text writes float and double values with the current culture's decimal separator. On a German system, 1.5 comes out as "1,5", which breaks the output and stops it being read back. The text output should always use a dot as the decimal separator, whatever the machine's locale.

The float and double tags build their text form by passing the raw value to StringBuilder.Append. That call formats with the current culture, and the existing comment already says so. The numeric suffix then comes from ops.GetDigit. Under a culture such as de-DE, the separator becomes a comma, so ToJson and ToString give different text depending on where they run. I will format the value explicitly with CultureInfo.InvariantCulture in both tag types. I prefer this to changing the culture around the call, because it fixes the problem at the point of formatting and touches no global state. The key prefix and the suffix do not change.

The existing test already checks that the default output equals DefaultText and that "pos:[1.5d,2d]" renders. I will add a check that switches CurrentCulture to de-DE, asserts that ToJson still equals DefaultText, and then restores the original culture in a finally block so other tests are not affected.